When a user filters by end date and enters a date only, such as 2024-03-15, no rows from that day come back. The end date should include the whole of that day, while an end value that includes a time keeps its exact meaning.

Right now the end filter compares CONVERT(varchar(100), a.dnmaketime, 20) as text against enddate using <=. Style 20 produces yyyy-mm-dd hh:mi:ss. A bare date like "2024-03-15" is a prefix of every timestamp on that day, so it sorts before all of them and the whole day is excluded. The existing comment even points this out. The start filter does not have this problem, because a date-only start sorts before that day's times, so >= already includes the day.

My fix is to cut the converted timestamp to the length of the given end value with LEFT(..., LEN(enddate)) before comparing. A date-only value then compares only the date part and keeps the whole day. A full "yyyy-mm-dd hh:mi:ss" value compares at full length and behaves exactly as it does now. I could add a day to the date or append "23:59:59", but both would need parsing and would handle partial times badly. The prefix comparison works for any length. The same escaped value feeds both LEN and the comparison, and LEN drops trailing spaces, which does no harm here. I also need to reword the comment. Tests should check that a date-only end value includes rows from late in that day, that a full timestamp keeps its exact cutoff, and that a partial time such as "2024-03-15 10" includes all of 10:xx.